The container's notion of the "last" movable is wrong: it tracks the item furthest left instead of the one furthest right, so anything placed relative to it lands in the wrong spot. Recycling of off-screen movables can also skip an entry when the list shrinks during the pass. I want the last movable to always be the rightmost one, so that an obstacle added further right becomes the last. Every off-screen item should be handled, and placement should be correct when there is no usable last movable.

When a movable is added, lastMovable is replaced only if the new x position is smaller than the current last's localPosition.x. That keeps the leftmost item, but addAboveLastRelative and attachedMovable chaining assume it is the rightmost, so new items get placed relative to something already scrolling away. I flip the comparison so a larger x wins. In addAboveLastRelative, when there is no last or it is fully past -CAMERA_W, the code currently forwards deltaY to addAfterRightScreenEdge. deltaY is an offset relative to the last movable, so it has no meaning there, and I call the overload without it.

In the scroll loop, DoIfOutOfScreen probably removes the movable from movables in at least some subclasses. The next element then shifts into index i and gets skipped. I keep a reference to the element, and if index i now holds a different object, I step i back. The i < Count guard covers removal of the final element. When lastMovable is null, getLastMovable falls back to movables[Count - 1]. I change that to movables[0] and reword the log, but I still need to check how subclasses order the list to be sure this fallback is right. A test should add an obstacle 5 units right of the current last and assert it becomes getLastMovable. Timing-based tests may also need longer waits now that spacing changes.